Values read back from persistence do not always come back as the type they were stored as. A Char comes back as a string. Small integers come back as Int32, which breaks casts such as (byte). Large UInt32 and UInt64 values overflow. Stored values should round-trip to their original type.

This conversion switches on the stored TypeCode and parses stringValue. The Char case shares the String branch, so a char comes back as a string. Every integer type up to 32 bits goes through Convert.ToInt32. That means a UInt32 above int.MaxValue overflows, and a boxed int cannot be unboxed with a cast like (byte). Int64 and UInt64 both go through Convert.ToInt64, so UInt64 values above long.MaxValue throw OverflowException. The existing comments already describe the integer failures.

I'll give Char its own branch using Convert.ToChar. That call expects exactly one character, so longer text probably throws a FormatException. For the integer groups, I could add one explicit Convert.ToXxx case per type. Convert.ChangeType(stringValue, Type) is simpler, because the Type property already holds the stored type. One thing to check: ChangeType on a string uses the current culture, as the existing Convert calls probably do too.

Tests should round-trip byte, sbyte, ushort, and uint.MaxValue. They should also cover ulong.MaxValue and a char, and assert both the value and the runtime type. Callers that unboxed these values as int or long will probably break and need a look.